Raid attempts that fail on the ticket or energy checks report a failure through the callback, but the failure type now carries a second piece of information alongside its reason string. Both failure paths need to build it correctly, so the code compiles and reports consistently with the rest of the event code.

When a player lacks enough raid tickets, meaning the amount of `raidTicketItem.id` is below `energyPerRaidAttempt`, or cannot spend `levelEnergyCost` at `clientNow`, and cheat mode is off, this method calls `raidLocationCallback` with 0 and a `GameEventFailure` built only from a code string ("TOO_FEW_ITEMS" or "NOT_ENOUGH_ENERGY"). Then it returns the matching `RaidLocationResult`. `GameEventFailure` is probably changing so that its constructor takes a second argument, and these single-argument calls would no longer compile.

These are local precondition checks, so nothing else belongs in that second slot, and I pass null instead of making up a value. The return values, the check order and the cheat-mode bypass stay the same. Other places that construct `GameEventFailure` probably need the same update, and consumers that read the new field must handle null. A test should confirm that each failure path still returns its result and hands the callback a failure with the expected code and a null second value.